The KDR04 programmer form's address field lets users enter 256. That is one more than the largest value the field should accept. The upper limit should be 255 so users cannot pick an out-of-range address, and the related form with the same field should behave the same way.

The designer setup for addressNumericUpDown in this form sets Maximum to 256, with the minimum left at its default. So the spinner accepts 256 as a valid address. The cap should be 255, the largest value that fits in a byte, and 256 is probably just an off-by-one in the limit. Fixing it at the control's Maximum is the simplest route. The control then clamps input itself, with no need to validate later and show an error.

Another KDR04Programmer form sets up an addressNumericUpDown with the same 256 limit, so I'm changing it to 255 in the same pass. The lamp-ID work in ManualDimming that comes along with this is separate. A test here should check that the control's Maximum is 255, and that setting the Value to 256 throws.